Several places in the measurement code, and in the report and search pages, call `Translation.trx("...")` as if it were a function. `Translation.trx` is used elsewhere as a type converted from a string literal, so these call sites do not build. They cover formula messages such as "Total Respray" and "Mandatory Color Primer:", and the alert text for failed toner lookups and empty searches. They need to build again and show the same translated text the users see today, so that operators still get these warnings and alerts in their own language.

This file builds formula lists from measurement results. It attaches user-facing messages in several places. "Total Respray" is added when a colorant total is present. "Mandatory Color Primer:" plus the primer code is added when `PrimerColorCode` is non-empty. "Check whether a shaded primer is needed." is added to generated and correction formulas. It also writes JavaScript alerts into `_sb`, through `string.Format`, when toner mapping, toner loading or product-number translation fails, or when the search returns nothing. Every one of these texts goes through `Translation.trx(...)` written as a method call.

Other code treats `Translation.trx` as a type. The search page casts string literals to it and assigns the result to a `string`, so the type clearly has a conversion from string and a conversion back to string. A type name cannot be invoked like a method, so every `Translation.trx("...")` here is a compile error. The two report files have the same pattern. The fix is to build an instance of the type around each literal, and I apply it across all three files.

I could rewrite every site as a cast, the way the search page does, but that would change how each line reads. Constructing the value keeps each call site visually the same and needs only one keyword. I am assuming `trx` has a public constructor that takes a string, which the constructor form relies on; I still need to confirm that on the type. In the search page the casts stay casts, but I qualify them as `global::Translation.trx`. Inside that file the name `Translation` probably resolves to something other than the top-level translation type. I should check whether anything in `MixLogic.Measurement` or the reports could cause the same shadowing, and qualify those sites the same way if it does.

The sites do not all convert the value the same way. Where the value goes to `Messages.Add` or to a `string` variable, the implicit conversion to string applies. Where it goes to `string.Format` as an argument, it is passed as an object and formatted through `ToString()`. The primer message uses `+` with `formula.PrimerColorCode`, and that probably also resolves to string concatenation through `ToString()`. So `trx.ToString()` must return the translated text, not the type name. If it does not, the alerts would show "Translation.trx" instead of the message. That needs a look before I rely on it.

The "no results" `DoStandardAlert` calls take two translated arguments each. Both must produce text. These alerts are embedded in single-quoted JavaScript and are not escaped. That stays as it is, but a translation containing an apostrophe would still break the script. The product and ingredient numbers in the toner-mapping alert stay wrapped in `JavaScriptStringEncode`. The remaining files that call `Translation.trx` in function form need the same treatment, or the build still fails.

A test should first confirm that the solution compiles. Then it should check that a formula with a primer color code carries the translated "Mandatory Color Primer:" prefix followed by the code. It should check that the failed-toner and empty-search paths write alert strings containing the translated text and not a type name. In a non-English culture, it should check that the report headers and column captions come out translated.